Coordinates shown in degrees-and-minutes format are sometimes wrong. Single-digit minutes come out ten times too large, so 5' is shown as 50'. Negative angles (south or west) can show the wrong degree and minute. Some values also lose a minute to rounding. The DMS text must match the real angle for all values.

ToRadianDMS turns the angle into rounded milliarcseconds and then into whole minutes, which it splits into degrees and minutes. It packs these into a double as degrees plus minutes over a fraction. The divisor is 10 raised to the number of digits in iMin. That makes 38 become .38 but 5 become .5, which ToStringDMS then reads back as 50 minutes. The fix is to always divide by 100, which fits because minutes are always below 60.

Negative angles also go wrong. Math.Floor on a negative minute count rounds away from zero, so % 60 and /60 give off-by-one parts. In ToStringDMS, Math.Floor(degrees) on something like -12.38 gives -13 and a minute part of 61. I want truncation toward zero in both places, so degrees and minutes carry the same sign, and Math.Abs with the neg/pos character handles the display. Extracting minutes with a plain int cast can also drop a minute, since 100 × 0.38 may come out as 37.999…, so I round instead. Tests should cover a single-digit minute, a negative angle, exact whole degrees, and a value near 59'.